The change log panel forgets everything whenever a tree is closed and reopened. Today it lists only what is on the current session's undo list, so edits made in earlier sessions vanish from the log, such as setting the home person. Users expect the log to show every change the tree still holds, newest first, after reopening, and each entry should still be able to reveal its record.

Right now ChangeLogViewModel.Refresh fills Entries from _commands.UndoCommands, reversed so the newest comes first. It returns early when _commands is null. The undo list lives only in memory inside CommandManager, so a reopened tree starts with an empty log. The data layer now records each recording command in the tree file's ChangeLog table when the scope is disposed, and undoing a command drops that record. DataManager exposes this as Changes, already ordered newest first, and it returns an empty list for older files that lack the table. So I read from _data instead. I guard on _data being null rather than _commands, and I drop the Reverse and the System.Linq using. The IDataService has to be cast to DataManager to reach Changes. That is a bit ugly, and I should probably check whether every IDataService this view gets is really a DataManager. I keep listening to the CommandManager's undo-list changes, because those still mark the moments when the file's log has changed and the list needs to be read again.

The entries become LoggedChange objects, not live commands. Their Undo and Redo throw, so nothing in the log view may try to undo through them. I should check that RevealCommand only uses Owner and ItemId. A test should open a tree, set the home person, close it and reopen it, then refresh the presenter's model. It should assert there is exactly one entry, with the description "Set home person: John Smith", the People owner and John's id.